Setting the browser control emulation version fails for a user whose registry has no FEATURE_BROWSER_EMULATION key under HKEY_CURRENT_USER yet. The setting should be written anyway, with the key made when it is missing, so the embedded browser gets the wanted emulation on first run.

SetBrowserControlEmulationVersion in ConsoleAppHelper opens the FEATURE_BROWSER_EMULATION key under HKEY_CURRENT_USER with OpenSubKey(..., true) and then calls SetValue on it. OpenSubKey returns null when the key does not exist, so a user who never had Internet Explorer write that key probably hits a NullReferenceException on key.SetValue. I'll switch to CreateSubKey, which opens the key writable if it exists and makes it if not. That is simpler than checking for null and then creating, and it keeps the existing path unchanged.

The existing test creates the key before calling the method, so it never covers the missing case. I'll extend it: delete the key tree first with throwOnMissingSubKey false, call the method with 11000, and then read the value back under AppDomain.CurrentDomain.FriendlyName as an int. The existing part of the test, which creates the key and sets 11001, stays as it is and still covers the case where the key is already there.